On the meter-reading statistics analysis page, the grouping list (area, street or style names) can end up wrong when the user switches grouping quickly. A slow reply to an earlier choice arrives after the list has been cleared for the new one and fills it with names that mean nothing under the current grouping. Also, if any service call fails (the grouping list, the analysis query or the report request), the page either breaks or does nothing, and the user never learns why. The list should show only names from the latest grouping choice, and every service failure should show the error message.

Today comboBox1_SelectionChanged makes a new LampBlackClient on every change, so handlers never pile up on a shared proxy. It clears listBox1 and the other list, then attaches a GetAreaCompleted, GetStreetCompleted or GetStylesCompleted handler that adds names to listBox1 from args.Result. Nothing ties a reply to the selection that asked for it. If the user picks Area and then Street before the area reply comes back, the list is cleared for Street, and then the area names get added alongside the street names. The analysis-list handler and the report handler also read args.Result without checking args.Error. When the call has failed, reading Result throws, so the user gets nothing useful, and in the report case the browser never navigates at all.

For the ordering problem I want a field that remembers the client of the most recent grouping change. Each handler already closes over its own local client. It compares that client with the field and returns quietly when they differ. I considered cancelling the old call or unhooking its handler, but these proxies give no clean cancel, and the closed-over client already gives each reply an identity. A plain reference compare against listClient is the smallest fix and needs no counters or tokens. It only works because each change makes a fresh client, so that part must stay.

For failures, every Completed handler should check args.Error first, show its Message in a MessageBox and return before it touches Result. A stale reply is dropped before the error check, so an old failure does not pop a box for a grouping the user has already left. The analysis query and the report do not need the stale check. The report navigates right away, and the grid simply takes whatever arrives. I'm leaving those two as they are, with the error check only.

The same pattern applies to the sibling pages that have their own grouping combos and service calls, and they should be made consistent. A test should pin down two things. First, switching grouping twice, with the first reply completing last, leaves listBox1 holding only the second grouping's names. Second, a faulted reply for any of these calls shows the message and leaves the list, grid and page unchanged instead of throwing or navigating.